In FlyNumPool, the field that holds the loaded prefab is named prefabGo. The name suggests it is a GameObject, but it actually holds an AssetRef handle that must be released, and the GameObject is only reached through its Asset. Rename the field so it says it is an asset reference. This is a readability fix only, and the pool's behaviour must not change.

Right now the private constructor fills prefabGo from IResFact.Inst().LoadAssetImmediately(prefabPath, true). It then instantiates maxTemp copies from prefabGo.Asset and deactivates them. The fallback that appends a new object past the end of numList also instantiates from prefabGo.Asset. The cleanup path releases prefabGo and sets it to null if it is non-null. The "Go" suffix hides the fact that this is an AssetRef that owns a load and has to be released. A reader could easily mistake it for a live GameObject and try to deactivate or destroy it. Renaming it to prefabRef fits the type and makes the Release call read naturally.

I'm not adding a wrapper or changing the field's type. The field is private, so the rename only touches this class. That means the constructor, the instantiate fallback and the release block, and I expect nothing outside to break, though a quick project-wide search is still worth doing. Load, instantiate and release behaviour all stay the same, including the duplicated `instance = null`, which I leave alone here. There is nothing new to test. A build plus one pass of spawning and clearing numbers should confirm the prefab still loads, instantiates and is released once.